The NHibernate session's idle timer only checks inactivity once. If the session was used shortly before the timer fires, the timeout is not yet reached, and nothing checks again, so the session never closes. An idle session should close once it has been inactive longer than the configured timeout, however recently it was last used when the check first ran.

When the timer callback runs, it takes the time since _lastActiveTicks. If that exceeds _timeout, it sets _timerElapsed and calls CloseSession. Otherwise it falls through to the finally block and does nothing more. The timer is probably set up as one-shot (period Timeout.Infinite), so after an early fire there is no later check. Activity that came in just before the callback leaves the session open for good, which is a leak.

I'll keep the idle figure in a local and, when it is still under the timeout, re-arm _timer with _timer.Change for the remaining time, _timeout minus idleMs. I'll do it as a one-shot instead of switching to a fixed periodic interval, so each check lands right when the session could first qualify. The remaining time is cast to long, and I add 1 ms so truncation can't bring the next check in just short, which would cause repeated near-miss callbacks. Math.Max with 1 keeps the due time positive. It still needs checking whether CloseSession disposes the timer and whether Change can race with disposal. A test should show that a session touched mid-interval still closes after a full timeout of inactivity.